The file helpers that write encrypted text and read or write Shift_Jis files only close their stream when everything succeeds. If reading, encrypting or writing throws, the handle stays open and the file can stay locked for later calls until garbage collection. The reader or writer should always be released, whether the operation succeeds or fails.

Each of the three methods opens a StreamReader or StreamWriter, works with it inside a try, and calls Close as the last stream call of that try. If EncryptString, ReadToEnd or WriteLine throws, control jumps to the catch and Close never runs. The stream is released only when the finalizer gets to it, so a retry against the same Filepath can probably fail on a sharing violation. In the encrypt-and-write method the writer `sw` is created before the try, so I wrap that existing variable in a using. In the other two I move the construction into the using header.

I use using blocks rather than adding a finally with a null check, because that is the usual pattern and it keeps the reader and writer scoped to where they are used. I leave the explicit Close calls in place. Disposing after Close is harmless, and it keeps the success path the same. The catch blocks and how returnValue is set stay as they are. A test should force a failure partway through, for example an encoding or write error, and then check that the same file can be opened again or deleted right away.